The status, command-mode and communication-mode values are bare numbers across the main window and the communication code. The fault status is written as 0x02 in some places and 2 in others. The command mode is 0 or 1, and RS-232 is compared as 0. A reader cannot tell what each number means without tracing it back. It is also easy to set a wrong value that still compiles. I want these states named consistently everywhere they are set or compared. Behaviour must stay exactly the same: the red fault status bar, the command box toggle, the "cfg" request in normal mode, and the RS-232 baud-rate visibility.

Right now the main window sets garvetor_information.statusMode = 0x02 on every failure path: no port selected, an exception when opening, a failed close, and a wrong command typed into cmd_line. The status bar switch maps case 0x02 to sbar_color_fault. cmd_mode_Checked and cmd_mode_Unchecked write 0x01 and 0x00 into cmdMode. The command-line parser and the com_mode selection handler test commMode == 0 to mean RS-232. Elsewhere the send-failure and no-response paths write statusMode = 2, and the new-device handler checks cmdMode == 0 before it sends "cfg". These are the same states spelled differently, and nothing ties them together.

I'll introduce named constants and reference them everywhere as garvetor_information.GARVETOR_SM_STATUS_STRING, CMD_MODE_NORMAL, CMD_MODE_CMDLINE and GARVETOR_COMM_MODE_RS232. The main window and the new-device handler qualify them that way. The communication code uses the bare names, so the constants probably belong to the class that declares statusMode. An enum would be more type-safe, but statusMode, cmdMode and commMode are plain integers today. commMode is assigned straight from com_mode.SelectedIndex, so switching to an enum would mean casts at every boundary. Named integer constants keep the types and every assignment unchanged. The status switch also needs a compile-time constant in its case label, so the fault value has to be declared const, not a static field.

The values must match what they replace: the fault status is 2, normal command mode is 0, command-line mode is 1, and RS-232 is 0. The RS-232 value is tied to the item order in the com_mode combo box. If someone reorders those items, the constant silently means something else, and that deserves a comment where it is declared. The success case stays as literal 0x01 for now. It probably wants its own name in a follow-up, and I'll check whether other places write 1 for success.

Every site needs updating in the same change: the status switch, the three serial-port failures, the wrong-command path, both cmd_mode handlers, the two commMode checks, the new-device cfg check, and the send and timeout failures. A test should pin the constant values to 2, 0, 1 and 0. It should also confirm the behaviour is unchanged: a failed port open turns the status bar to the fault colour, toggling command mode switches the cfg request on new devices, and selecting index 0 in com_mode still collapses bdr_2400 and bdr_4800.